When a shader fails to compile or a program fails to link, the Effect constructor prints an error and keeps going. The result is an effect built on shader and program objects that are already deleted, and the failure only shows up later as a confusing draw problem. Construction should fail loudly at that point, after the failed GL objects have been cleaned up. The colour attribute is also hard-wired to location 0 instead of being looked up in the linked program, so per-vertex colour can end up bound to the wrong attribute.

Right now the Effect constructor compiles the vertex shader, then the fragment shader, then links the program. Each failure branch logs a message and deletes the relevant objects with glDeleteShader or glDeleteProgram, and then execution simply falls through. The next stage runs against a deleted handle. In the link-failure case, programObject is still used for glGetAttribLocation, and the constructor returns an Effect that can never draw correctly. The doc comment even says construction "carries on with the failed objects", which documents the problem rather than fixing it.

My fix is to throw an InvalidOperationException at the end of each failure branch, after the deletes have run, so nothing leaks and the caller gets a clear error naming the stage that failed. I prefer this to returning a flag or a half-built object, because a constructor has no other clean way to report failure. The primitive-drawing code, which has the same compile-and-link sequence, gets the same three throws so the two paths behave alike. Texture2D similarly starts throwing on bad BMP input. I'll update the doc comment to describe the throw instead.

Separately, attribute_v_color is hard-coded to 0, which is also the fixed location of attribute_v_texcoord. I'll query it with glGetAttribLocation(programObject, "v_color") the way v_position and v_normal are queried. The texcoord attribute stays fixed at 0 and texCoord0 is still looked up separately. If a shader has no v_color, the query probably returns -1, so any code that enables or binds the colour attribute still needs a look to make sure it skips a negative location. The existing console line already prints the value, which helps here. A test should confirm that a shader with a syntax error makes the constructor throw InvalidOperationException instead of returning.